The selector for Apex Legends, Overwatch and Halo Infinite configs is called FinalTitlesConfigSelection. That name describes when the titles were added, not what the class does. It should be named for its behavior, which is locating per-user config files under a user folder root, so callers and tests read clearly. Behavior must stay the same.

The static class currently named FinalTitlesConfigSelection holds the relative paths ApexRelativePath, OverwatchRelativePath and HaloRelativePath, plus the Resolve overloads. AdditionalGameConfigSelection delegates to it in three places: the relative-path switch, the parameterless resolve switch, and the trusted-root branch for halo-infinite and apex-legends/overwatch. The name says nothing about what the class actually does. I'm renaming it to UserFolderConfigSelection, since what it resolves is a file under a user-folder root. A looser name like "MiscConfigSelection" would just create a new grab-bag, so I'm not using that. Apart from the file move, this is a pure rename. The constants, paths and Resolve signatures stay as they are.

The only other code that has to change is the set of call sites in AdditionalGameConfigSelection and the locator test. I'm not adding tests. The existing EmptyMissingOrAmbiguousFilesAreRefused assertions should keep their exception types after the rename: InvalidDataException for an empty Overwatch file and for warzone, InvalidOperationException for a missing Apex file, and ArgumentException for a relative root. I should still grep the project for any leftover references to the old name.